In VictroyGroup, getRewardProbability builds and returns a list of three drop weights, but the local list is called itemDatas. That name suggests the list holds item data, not weights, so a reader has to work out what it actually contains. The same kind of misleading local name shows up in several other UI scripts. The goal is for the method's local list to carry a name that says what it holds. Behaviour must stay exactly as it is: the same weights in the same order for every difficulty level and for Tower levels.

Today getRewardProbability creates a List<int> named itemDatas. For non-Tower levels it reads three string weights from getPassData(). The array it reads is dropPro1 when Manager.difficultyLevel is 0, dropPro2 when it is 1, and dropPro3 otherwise. Each weight is converted with Convert.ToInt32 and added in index order 0, 1, 2. Tower levels get fixed values of 20, 35 and 45, and the comments label these as equipment, fragments and consumables. The only problem is the name: itemDatas reads like a collection of item records, while the values are weights.

I'm renaming the local to probabilities, matching what the method name already promises. I'm keeping the branching and the three Convert.ToInt32 calls per branch as they are. They could be folded into a loop, or one array chosen first and converted once, but that changes structure in what should be a pure rename, and it would make review harder. The variable is local, so nothing outside the method can reference it. The only edits are its declaration, the nine Add calls in the difficulty branches, the three fixed-weight Add calls, and the return statement.

I'm making the same kind of rename elsewhere in this pass. In UpEquipTips, a PlayerEquipSlot variable called scale becomes equipSlot. In UIController, tempCount becomes idleFrameCount. In TreasureWorld, obj becomes prefab. None of these should change behaviour either. A useful check is that callers still get a three-element list in the same order for each difficulty and for Tower levels, with 20, 35 and 45 in the Tower case. Compiling is the main guard, since any reference I miss shows up as an error.